Players cannot see how many finished achievements are still waiting to be claimed, split into gem rewards and all other rewards. Screens need that count to show badges. The call that unlocks stepped achievements on the platform also needs to match the OS layer.

In the loop that reports unlocks to the platform, achievements with HasStep == 0 call osFunctions.UnlockAchievement with the Google id and Object_Rank. Stepped ones call the single-argument UnlockAchievement. That single-argument entry probably no longer matches the OS functions layer, which I expect to expose it as Unlock. I still need to check the other platform implementations so they all agree. Separately, nothing on the manager counts claimable rewards, although achievementDic already holds each entry's status and Reward_Type.

I'll add a counter over achievementDic. It skips every entry whose status is not achieve_status.OK, which needs the new Constants enum. It counts an entry when "is Reward_Type equal to ACHIEVEMENT_REWARD_TYPE_CASH" matches "was Gem requested". Callers probably already pass reward names as strings, so I take a string rather than adding a new enum. The match on "Gem" is exact and case-sensitive, and any other name, even an empty one, means the non-cash rewards. Entries that are INACTIVE, ACHIEVED or DONE never count. A test should fill the dictionary with mixed statuses and reward types and check both counts, including zero when the dictionary is empty.